Changing the financial year while the form has unsaved edits saves the data twice. The progress events fire twice and the host may block input twice. Each FY change should trigger exactly one save. Separately, clearing the signatory-name selection crashes whenever signatories are loaded. A cleared selection should be ignored and leave the chosen signatory code as it was.

The FY callback always recomputes FilingPeriod from Month and FY. When the value changes, FilingPeriod's own callback runs, and that callback saves and may load. After that, the FY callback checks IsFormDataChanged and runs its own save, wrapped in SaveReturnStatusDataBegin and its Completed counterpart. So one FY change that alters the period produces two save sequences. I could remove the save from the FY callback entirely. But an FY change does not always change the period string, and then FilingPeriod's callback probably does not fire, so nothing would save. Instead I'll record FilingPeriod before assigning it and save in the FY callback only when the period is unchanged. Whenever the period does change, the FilingPeriod callback handles the save. This relies on that callback firing only on a real value change and saving under the same IsFormDataChanged condition, so I still need to confirm both.

In PANFromName_SelectionChanged, the lambda casts cboSignName.SelectedItem to ListCodeItem and reads Name for each signatory until the first match, because FirstOrDefault stops there. A null selection therefore throws only when AuthSignatory is non-empty. I'll return early on null, which leaves SignID untouched rather than resetting it. Tests should pin down four things: one Begin/Completed pair when an FY change alters the period with dirty data, a save when FY changes but the period stays the same, no save when the form is clean, and no exception plus an unchanged SignID when the selection is cleared.